In the PPS order positions view, when a reload (for example after typing a new search text) no longer contains the previously selected position, the view still acts as if that position were selected. The "Übernehmen" confirm button stays enabled. After a reload that drops the selection, nothing should count as selected and the confirm button should be disabled.

Before reloading, the view stores CurrPPSOrderPosID in LastPPSOrderPosID. It then fetches the positions through GetPPSOrderPositions with the current SearchText and page, and resets CurrPPSOrderPosID to 0. Next it walks through PPSOrderPos looking for a row with the remembered ID. If none matches, the ID stays 0 but _PPSOrderPos still holds the old object. The comment above the reload even says so. Anything that checks _PPSOrderPos, probably the enabled state of cmdConfirm, still sees a selection that no longer appears in the list.

The fix is to clear _PPSOrderPos to null at the same moment CurrPPSOrderPosID is reset to 0. The loop then sets both again only when the ID is found. I could instead clear it in an else branch after the loop, but resetting both values together keeps them in step and is simpler. I also update the comment so it describes the new behaviour. Code that reads _PPSOrderPos still needs a look to confirm it handles null.

The test should first select a position and see "cmdConfirm: Übernehmen" enabled. It then types "Hutschiene" into txtSearch, presses enter, and asserts the output shows "Übernehmen (disabled)".